The statics passed from the main page to the detail page have swapped meanings. MsgName holds the button's caption and MsgTitle holds the XML element name. Anyone reading either page is easily misled. Each name should describe what it holds, and the detail page should still show the caption and load the right theme.

Right now btn_Click stores the button's Content in MsgName and its Name in MsgTitle. MsgDetail then sets PageTitle.Text from MainPage.MsgName, and both getMsg and getCount query xmlDoc.Descendants(MainPage.MsgTitle). The behaviour is correct, but the names are backwards. The title variable carries an XML element name, and the name variable carries display text. The comment above btn_Click describes it the same muddled way.

I could keep the assignments and only fix the comment. That would leave every reader of MsgDetail decoding the mismatch. Instead I swap the assignments, so MsgTitle gets Content and MsgName gets Name. In MsgDetail, the page title reads MsgTitle, and the two Descendants queries read MsgName. All three uses have to change together, or the title and query break. I still need to check whether anything else reads these statics. A check should confirm that tapping a button shows its caption as the page title and loads that theme's messages and count.